Local variables in the mouse-avoidance controller are declared with explicit types such as System.Drawing.Point, double and int. The rest of the codebase is moving to `var`, so this file should match that style. Behaviour must stay exactly the same.

In OnCursorTimerTick, the cursor position is declared as System.Drawing.Point, the converted window point as Point, and the margin as double. In the transparency toggle, the window style is an int. Each type is already obvious from its right-hand side: Cursor.Position, PointFromScreen, the product of ReturnMargin and _getScale(), and GetWindowLong. Spelling the types out only repeats them. The explicit System.Drawing.Point next to the WPF Point is a bit noisy, too. Other classes such as the drag controller and the placement service are getting the same `var` treatment, so this is a consistency pass.

The one thing to check is that `var` infers exactly the same types. Cursor.Position returns System.Drawing.Point. PointFromScreen returns a WPF Point. The margin stays double as long as ReturnMargin or the scale is double, which probably holds, but I'll confirm it. GetWindowLong's P/Invoke return type decides style, and it should stay int so the bitwise ops with WsExTransparent compile unchanged. No new tests are needed. A build, plus the existing suite, is enough.